The app can only open saved measurement files. It cannot take new measurements from the selected device. Users want a Device > Measure... command that sweeps the room through the microphone. The new curves should become the document's measurements, and targets and correction should be regenerated from them.

Today BaseMeasurements.Add takes a raw CCurve* and wraps it in a new MeasurementCurve before storing it under the MeasurementInfo key. MeasResults.Add just forwards the pointer. The new measuring worker will take sweeps itself, and it will probably already hold a MeasurementCurve that owns its native curve. If it has to pass a pointer, a second wrapper gets built around the same native curve, and ownership becomes unclear, with a possible double free. Unwrapping the pointer again in the worker would be clumsy and would force unsafe code on the caller.

So I'll add an overload that takes a MeasurementCurve and stores it as is. The pointer version then builds the wrapper and delegates to the new overload, so the lazy dictionary creation stays in one place. MeasResults gets a matching forwarder. Both paths keep Dictionary.Add, so a repeated MeasurementInfo still throws. A test should check that the stored curve is the same instance that was passed in, and that the pointer overload behaves as before.